The trainee test sets up an idol group, but the office scene built at start was filled before that group existed. It still shows the old, empty line-up, so the test runs against a state no player sees. The office should show the group the test sets up before the test walks into MANAGE and the trainee window.

Prefab scripts now seem to come up with the start more fully. The notice, the Christmas pack button and the hair promo no longer need a hand Place in the other suites, so the OFFICE(Clone) probably runs its setIdolsinOffice script when the start fills the scene. This trainee setup writes the group's members only after that start. The office therefore keeps whatever line-up it read at load, and flows that touch office idols later in the test can disagree with the saved group. QuestEventTests' setup hits the same gap and takes the same fix.

I could move the member setup ahead of the start, but the start helper's ordering is shared. Calling setIdolsinOffice.GetArray on OFFICE(Clone) asks the office to re-read the group, the way the game refreshes it. That is a single line placed right after the prefab placements and before tapping open_manage. It should not change what the test asserts about trainees. The test should still pass, with no exceptions from the office reading the new members.